The Base64 encoder does not produce standard output when the input length is not a multiple of three. It pads the input with the character '0' and encodes it, so the result has no '=' padding and decoding gives back extra '0' characters. Encoded strings should match standard Base64 and decode to exactly the original text, so they work with other Base64 tools.

Right now the encode loop appends the literal character "0" until the input length divides by three. Those pad characters are encoded like real data, so "a" becomes the encoding of "a00" instead of "YQ==". Any decoder, ours or another one, then returns the trailing zeros as content. I will pad with "\0" so the pad bits are zero, as standard Base64 requires. Before the loop I will save the original length in `len`. After each chunk is read, `i` points just past `chr3`. If `i > len + 1`, the chunk ends with two pad characters and `enc3` becomes 64. If `i > len`, `enc4` becomes 64 too. That covers both remainder cases: remainder one gives `i == len + 2`, so two symbols are replaced, and remainder two gives `i == len + 1`, so only the last one is. Full chunks never have `i > len`, so they are left alone. I could instead strip characters from the output afterwards, but replacing the symbols inside the loop keeps the existing chunk logic as it is.

This depends on `keyStr[64]` being '='. I still need to check that, and also that the decoder skips '=' instead of decoding it. The empty-input case is unchanged: the loop never runs and the function returns null. Tests should check that "a", "ab" and "abc" give "YQ==", "YWI=" and "YWJj", and that each decodes back to the original with no extra characters.